When contracts are restricted by project, the disagreement contract query lets a row through if any user is linked to the contract's project, not just the current user. The contract table query already filters to the requesting user. Users should see only disagreements on projects they themselves are assigned to, so this query should apply the same per-user restriction.

This query joins the undertaking-user table (userPerContract) on the contract's ProjectId matching PrjCode. When Setting.GetSetting().RestrictContractByProject is on, the join becomes Inner, otherwise Left. The existing comment admits that, unlike GetTableQuery, no where clause on user name is added. So the inner join only checks that the project has some linked user, and any user can see disagreements for any project that has at least one assignee. The fix is to add a where on UndertakingUser.FieldsName.UserName equal to userName, matching GetTableQuery.

I add it only when the restriction is on. With the Left join, a where on the joined column would drop contracts that have no matching user row, which would quietly turn the Left join into an inner one. A project with several assigned users could probably yield duplicate rows, and the user filter also narrows that to one match per user. Tests should check that, with the restriction on, a user not linked to the project gets no rows while a linked user does. With it off, results should not change.